The CompareToValues override in Destructible is hard to read because its locals are named num, flag and flag2, so a reader has to work out what each one means. Rename them to say what they hold: the comparison result, whether the type matches, and whether the unique identifier matches. The method's behaviour must not change, since quest matching depends on it.

Right now Destructible.CompareToValues calls the base comparison and keeps the answer in num. If that is 0 and the other entity is a Destructible, it builds flag and flag2. Each is true when the two values are equal or when either side is Any, for the type and the uniqueID respectively. When both are true it sets num to 0, and otherwise to -1. The logic is fine, but flag and flag2 say nothing, and the comments have to explain them. I'm renaming them to result, typeMatches and uniqueIdMatches, so the final condition reads as "type matches and unique id matches." Every expression stays as it is, including the -1 that comes back whichever way round the two are compared. The existing comment already says this is only good for equality tests and not for sorting. I'm leaving that as it is because this is a naming change only.

DungeonEntrance's override has the same shape with four flags. I'm giving it matching names (idMatches, typeMatches, uniqueIdMatches, positionMatches) so the two read alike. A test should pin the current results. Any on either side of type or uniqueID gives 0, a mismatch gives -1 in both directions, and a non-zero base result passes through unchanged.